When a controller sits under a parent rotated 0 or 180 degrees about y, its width and height half extents are wrongly swapped before the footprint test, so the footprint comes out sideways. Only 90 and 270 degree parents should swap the extents, so footprint checks stay correct.

Right now I halve controller.Width and controller.Height into w and h. If the controller has a parent, I read the parent's eulerAngles and call WebCam.Swap on w and h whenever y modulo 90 is zero. The comment even admits that 0, 90, 180 and 270 all pass. At 0 and 180 the axes line up with the parent's unrotated frame, so swapping puts the width along the wrong axis. The footprint test then uses a transposed rectangle whenever the controller is not square.

The smallest fix is to keep the existing modulo-90 check and also require y modulo 180 to be nonzero. That leaves only the odd multiples, 90 and 270. I could reshape the whole thing around an angle-to-axis mapping, but this two-part condition stays close to the current code and its comment. I'll update the comment to match.

Edge cases: the modulo check still needs exact float equality, so a y like 89.9999 won't swap, same as today. I'm leaving that tolerance issue alone. Tests should confirm that parent y values of 0 and 180 keep w and h unswapped, that 90 and 270 swap them, and that a controller with no parent is unaffected.